Now that the instance and geometry types expose these members directly, the lazy instance property and IsGelijkAan still cast their values by hand. The casts are noise and brittle: a wrong type gets silently dropped or throws. Drop them and keep behaviour unchanged.

Today the lazy getter stores MaakInstantie's result in a temporary and converts it with `as DhInstantie`. Any result of another type quietly becomes null and is retried on the next access. IsGelijkAan casts its DhInstantie argument to DhBouwObject just to call GeefDeelObjecten, which throws if the argument is some other kind of instance. I believe MaakInstantie now returns a type assignable to mInstantie, and GeefDeelObjecten is reachable on DhInstantie itself. I still need to confirm both in the declarations. If so, assigning directly and calling on inst is enough, and the compiler enforces the types instead of a runtime check.

The same cleanup runs through the geometry callers: DhGeRichting's x and y, the set Count, and the polyline constructors and transforms. A null inst still fails the same way. A test should check that IsGelijkAan gives the same result for a DhBouwObject as before, including the underscore-joined order. It should also check that the property still returns null after a swallowed failure.